Some local names in the diagnosis service say the wrong thing. The countdown value sent as RemainingS is stored in a variable called `elapsed`, and the two results of the report export are named `text` and `path` even though they are probably two exported files. Please give these values names that match what they hold, so the code is easier to follow. Nothing the app does or sends should change.

The status builder works out `Math.Max(0, lim - t / 1000d)` when the config has a `DurationS`, and null when it does not. That is the time left, not the time used, and it sits right next to `ElapsedS = t / 1000d`. Calling it `elapsed` invites someone to swap the two. I'm renaming it `remaining`. The export handler unpacks `ReportExporter.Write` into `text` and `path`. From how the export works, the two parts are probably an HTML report and a CSV, so I'm naming them `html` and `csv`. I still need to check that order against the exporter's return tuple.

I'm keeping the posted payloads exactly as they are: `Text`, `Path` and `RemainingS` stay, and only the local names change. The frontend probably reads those keys, so renaming them would need matching UI changes for no real gain. The same kind of cleanup goes into the snapshot save handler and the summary helper `Q`. A test should confirm that the `diagnosisExported` payload keeps its shape, that RemainingS never drops below zero, and that it is null for an open-ended run.